The leaderboard misbehaves whenever the server answers with an HTTP error such as a 500. Today only network failures count as errors, so an error page is treated as a good reply. The player then waits on the loading overlay until the timeout instead of getting the error popup straight away. Web requests are never released. The two update calls that report only success or failure crash if no callback is given. Parsed score entries also lose the user's id, name and profile. Failed requests should be reported at once and entries should keep their user data.

Every request method in this service follows the same pattern. It builds a parameter string, Base64-encodes it onto `apiUrl`, creates a `UnityWebRequest` with `Get`, yields on `SendWebRequest`, and then branches on `uwr.isNetworkError` alone. An HTTP error status is not a network error, so a 500 whose body is just "error" drops into the success branch. That body then goes to whatever parsing follows, which probably throws inside the coroutine so that `cb` is never called. This would explain why the loading overlay hangs until the timeout instead of the confirm popup appearing.

The fix for the status problem is to treat `isHttpError` as a failure in the same branch as `isNetworkError`, in all five methods, so callers get `cb(false, ...)` or `cb(false)` right away. I am staying with the boolean properties the file already uses rather than moving to the newer result enum, so every call site reads the same way. The requests are also never disposed, so each one holds on to its native handle. I'll make each one a using declaration. A using declaration needs less restructuring of these iterator bodies than wrapping everything in braces, and the request is still released when the coroutine finishes. I should confirm that the project's C# language level accepts using declarations.

The two methods whose callback takes only a bool call `cb(false)` and `cb(true)` directly. A caller that only wants the side effect and passes null crashes after the request completes. Switching to `cb?.Invoke` covers that case. The getrange and get methods still call `cb(false, error)` directly, and their callers probably always supply a callback, so I'll leave those alone for now.

In the score-entry parsing, `userDatas` is split from the record but `id`, `name` and `userProfile` start out as empty strings. Unless the code inside the `ISAuthenticated()` branch fills them in, an entry ends up with no id, no name and no profile. That would leave the leaderboard rows and the avatar lookups with nothing to work with. Taking them from `userDatas[0]`, `[1]` and `[2]` fixes that. It does assume every record carries at least three fields separated by "!&". That is probably guaranteed by the server's format, but a malformed row would now throw an index error, so it is worth checking.

Alongside this, the Facebook login flows start writing `fbID` into the profile as a quoted JSON string so that long ids keep every digit. Those flows also stop assuming the Graph result has a "name" key. The avatar row tracks which id it currently shows so that a late fetch doesn't paint the wrong row. Avatar image loading also disposes its request. Whatever deserialises `userProfile` into `UserProfile` should still read `fbID` as a string, and I need to confirm that it does.

A test should stand up a local listener that answers every request with a 500 and point `LEADERBOARD_URL` at it. It should then open the leaderboard and assert that the confirm dialog appears promptly, while neither the loading overlay nor the leaderboard dialog is visible. The existing Facebook-login test should expect the profile string with `fbID` quoted.